The cancel handler for the account-binding confirmation dialog in SocialManager is named with a typo, "Canel" instead of "Cancel". This makes the method hard to find and reads as a mistake. The name should be spelled correctly, and what happens when the user cancels should stay the same.

When binding hits a conflict, SocialManager opens a confirm/cancel dialog through ConfirmDlg.CreateConfirmAndCancel. Confirm runs RestartLogin with the uid and thirdId. Cancel is wired to the private method CanelBindBack through a UIEventListener.VoidDelegate, and that method only calls Logout. The sole problem is the misspelling. Anyone searching for "Cancel" will miss the handler, and the typo may get copied into new code.

I rename the method to CancelBindBack and update the delegate construction that points at it. The body stays as it is. The method is private, so outside callers are unlikely, but I still search the project for "CanelBindBack" to catch any leftover reference, for example in reflection-based or string-based event wiring. No test is needed for behavior. The build compiling cleanly, plus a manual check that cancelling the bind dialog still logs out, covers it.